Two separate tests cover the ways a registration can be rejected: a wrong email code, and a correct code followed by a changed email or a form reset. Each opens its own registration form with a different login and address. I want these folded into a single test that walks through all of these rejections on one form, one login and one address, so the scenario reads as one flow.

Right now WrongCodeRegistersNobody opens a form for "wrongcode" with wrong@example.com. It submits a wrong code, checks that lblEmailCodeMsg reads "*邮箱验证码错误！", and checks that no user exists. ChangedMailOrResetFormRegistersNobody then opens a second form for "换了邮箱" with first@example.com and seeds SMail.EmialCodes with "AB12". It enters that code, switches the email to second@example.com and expects button2_Click to show no boxes and register nobody. It then switches back, asserts blEmailCode, resets with button3_Click and expects another silent, registration-free button2_Click. The two tests exercise different rejection paths with separate setup, so I'll run the changed-mail and reset steps on the already-open "wrongcode" form, right after the wrong-code assertions. The test becomes WrongCodeChangedMailOrResetFormRegistersNobody.

The continuation leaves txtRegisterEmail with "second@example.com". Its Assert.Null checks "wrongcode" instead of "换了邮箱". It switches back to wrong@example.com rather than first@example.com. The continuation no longer sets its own SMail.EmialCodes entry. Before relying on the blEmailCode assertion, I still need to confirm that "AB12" is the code recorded for wrong@example.com. The earlier steps of this test or the Open helper probably handle that. The test should pin down that after a wrong code, a changed address and a reset, "wrongcode" never becomes a registered user and no message box appears.